The custom lookup field keeps per-editor settings (item limit and prefix) in static caches keyed by ContextId. These caches are shared by every request, and they are plain dictionaries. Concurrent page requests can therefore corrupt them or throw exceptions. The caches need to tolerate simultaneous reads, writes and cleanup without changing what the field saves.

Today ItemLimitProp and PrefixProp are static Dictionary<int, uint> instances. The comment says they are shared across requests and keyed by ContextId so that editor values survive until Update writes them. After the save, Update checks ContainsKey and calls Remove for the current ContextId so the caches do not keep growing. A plain Dictionary is not safe for concurrent writers. Two users editing fields at the same time can hit an internal corruption or an exception in the middle of an insert or remove. I am swapping both fields to ConcurrentDictionary<int, uint>. This avoids wrapping every access in a lock, and the keyed add/remove pattern fits it well. ConcurrentDictionary has no Remove, so the cleanup in Update becomes TryRemove with a discarded out value.

The ContainsKey check before TryRemove is now redundant but harmless. If another thread removes the key in between, TryRemove just returns false. The other places that read or write these dictionaries probably need a look. Indexer assignment works the same way. An Add call would not compile, and a TryGetValue followed by a write may want TryAdd or AddOrUpdate. A test should exercise many parallel set/read/Update cycles on distinct ContextIds and assert that no exception occurs, that the values saved are correct, and that both caches are empty afterwards.